The title screen is the only menu screen these scene fixtures build. Leaderboards, options and its keyboard and joystick pages, character select, stage select and the epilogue are still missing, so nothing that loads them can be exercised. Each of those screens needs a menu built the same way the title's is: labelled entries in a column, linked up and down, each calling an action, sometimes with a parameter, and each menu having move and enter sounds to play. The title menu has no such sounds today. Its letter and subtitle objects should also carry plain, generic names.

Right now the title screen builder assembles its menu inline. It adds a Menu to a "Menu" child, makes the indicator, then walks two parallel arrays of labels and action names. For each one it creates an entry with a text label, yellow and white colours, and the title root as action holder. A second loop links menuEntryUp and menuEntryDown, setting null at the ends. Nothing sets menuMove or menuEnter on the Menu, and nothing sets actionParameter on an entry. The title's letters are named after the characters of "BIOLAB", and the subtitle object is named "WARS".

I am about to add fixtures for the other screens: options, leaderboards, key and pad setup, character and stage select, and the epilogue. Several of them need exactly this kind of menu. Copying the inline block into each one would spread the same wiring across many places. The options screen also needs entries whose action is fixed while a parameter varies, and the inline version has nowhere to put that. So I am pulling it out into a public BuildMenu. It takes the menu object, the action holder, and a params list of "LABEL:Action[:parameter]" strings, and the title screen calls it like every other screen. I prefer one string per entry over parallel arrays because the label and its action then can't drift out of step. It also keeps each call to a single line. The separator is ':', so no label or action may contain one. None of the labels I need do.

BuildMenu also gives every menu two children, "Menu Move" and "Menu Enter". Each holds an AudioSource whose clip is blank, named after the child and a second long. I am adding a small Sfx helper for that, so any code that plays a menu sound has a source and a clip to work with. The parameter is optional. When a string has only two parts, actionParameter is set to an empty string rather than left unset, so code reading it gets a defined value. I link the entries as I go: each new entry points up to the one before it, and that one points down to the new entry. The first entry's up link and the last entry's down link are never assigned. That relies on their default being null, which I expect for unassigned reference fields but should confirm on MenuEntry. Positions stay the same, with entry i at local y equal to -i.

The title screen keeps its own fields as they are. It still reads menu.menuIndicator into title.menuIndicator and takes menuEntry1 onward from menu.menuEntries by index. The order is unchanged: play, how to play, leaderboards, options, quit. Each still calls the same action on the title root. The letters become "Letter 1" to "Letter 6" and the subtitle becomes "Subtitle". They are still added in the same order, so anything that indexes biolabLetters is unaffected. Anything that looks these objects up by their old names needs a look.

Alongside this, the screens file grows a table from scene name to fill routine, and FillScreen dispatches through it. It returns false for names it doesn't know, as it did before. The options fill calls BuildMenu with the root object as both menu and holder, then adds value texts and left/right actions to some entries.

A test should pin down the title menu: five entries with the expected labels and action names, each with an empty actionParameter. The first entry should have no up link, the last no down link, and the middle entries should be linked both ways. menuMove and menuEnter should both be set and carry clips. A three-part entry string should end up as actionParameter. The letter and subtitle children should exist under their new names.